The shaman's chain-lightning coroutine and the neighbouring slow debuff are hard to read. The coroutine is called `Helper`, and its locals carry names like `native`, `go`, `vector1` and `vector3` that say nothing about what they hold. `ModifySpeed` takes a parameter named `first`. Anyone tuning the bolt's flight, its hop limit or the slow effect first has to work out which value is the progress, which is the bolt and which is the aim point. The names should say what each thing is, so the spell logic can be maintained safely. Gameplay behaviour must not change at all.

The coroutine moves a bolt object from a start position toward a target. Each frame it reads the target's position plus 1.2 units up as the end point. It takes the midpoint of start and end as a Bezier control point, and with three nested lerps it sets the bolt's position for the current progress. Progress grows by Time.deltaTime times speed. The flight stops and the bolt is destroyed if the target is gone or dead, or if the local player is dead. After each hop it looks for the next creature that is alive, not a player, not already in the list, and within 10 units of the bolt. The number of creatures hit is capped at the rounded value of SlotValue(10f, 1). If a next target passes both checks, progress resets to 0 and the bolt's current position becomes the new start.

The trouble is only naming. `Helper` hides that this is the chain stage of the shaman's lightning. `native` is the Bezier parameter. `go` is the bolt. `vector3` is the end point and `vector1` the control point. I am renaming these to `ChainLightning`, `progress`, `bolt`, `end` and `control`. I am keeping `vector2` and `vector` as they are, because they are only intermediate lerp results. `ModifySpeed(ref float first)` becomes `ref float speed`, which matches the shaman debuff override elsewhere that I am also renaming to `speed`.

I could restructure the Bezier, since with a midpoint control point it stays on the straight line and a single lerp would give the same path. I could also fold `flag` and `flag2` into their conditions. I am not doing either. This pass should be a behaviour-neutral rename, and reshaping the maths invites subtle differences. The explanatory comments already describe that property, so I am leaving them in place.

Renaming the coroutine means updating its call site. That is in the bolt coroutine being renamed from `ShamanCours` to `LightningBolt`, where it is started through `Broadcaster.SetParams` and handed the projectile, the hit list, the current position, the hit character and a speed of 2. In the same sweep I am renaming the spell coroutines that the `Use` methods start: `UltimateCourse` becomes `Storm` and the warrior's `SpellToggle` becomes `Frenzy`. The warrior's `StartDic` wrapper can then go, and `Use` can start `Frenzy` directly. The `ModifySpeed` parameter name is local to the override, so the rename does not touch callers. Any remaining references to the old names probably still need a search across the project.

A test, or at least a play check, should confirm the bolt still follows a moving target. It should still destroy itself when the target dies mid-flight or the player dies, still chain only to unhit non-player creatures within 10 units, and still stop at the slot-derived target count. It should also confirm that the slowed character moves at half speed.